The mushroom effect script does not compile: Awake, Main and ActivateEffect are declared as overrides, but the class derives straight from MonoBehaviour, which has nothing to override. The other effect scripts have the same error. Mushroom effects should build and behave as before.

MushroomEffect extends MonoBehaviour and marks Awake, Main and ActivateEffect with override. MonoBehaviour declares none of them as virtual members, so the compiler finds no method to override and fails. Message, Poison, Mana, Nutrition, Lycanthropy and the other effect classes, plus LightningTitle's Start, hit the same error, so the fix has to be the same across them. One option is to re-parent them onto a shared effect base such as EffectFunctions, so the overrides become legal. But that changes their inheritance and serialized shape, and it is more than a build fix. I will mark the methods virtual instead, which keeps the bodies and the Unity message names as they are.

I still need to check how callers reach ActivateEffect. If any caller goes through a base-class reference, it will not dispatch to these methods. The logic itself stays the same. Awake still clones negativeAttack.effect and parents it to the transform. A negative enchantment still sets damageDice from -enchantment times baseDamage. A test should confirm that the project compiles and that a negatively enchanted mushroom still attacks its target with that scaled damage.